The example program's simulated second-generation receiving cards carry no calibration record. Their second software space is empty, so the colour-management window has no measured source gamut and no target gamut to build a correction matrix from. Choosing a gamut such as BT709 for a Gen2 screen, or changing the colour temperature, can't be exercised end to end against the simulator. Each Gen2 card should come preloaded with a realistic calibration record: a format marker, the measured R/G/B/W chromaticities and luminances, a BT709 target and the target's name. The existing first-software-space content of the other card builder should stay as it is.

Right now `Card` just returns a bare `ScannerInfo` built from sender, port, index, area and a Gen2 `ScanBoardProperty`. That property enables `FN_BLC_ColorManage`, but nothing is stored in the card's software space. The other builder fills a 256-byte buffer (label count at 0xC0, labels from 226) and passes it through the `SoftSpace` initializer. `ScannerInfo` now holds its software spaces by index, so that builder has to put its buffer in `SoftSpaces[0]` instead. The layout of that buffer does not change.

For Gen2 I want to fill the second space, `SoftSpaces[1]`, with a 256-byte record. Byte 0 is 0x05. The measured gamut goes at offset 16, the name "BT709" in UTF-8 at 48, and the target gamut at 64. Each gamut is four lamps in the order R, G, B, W, and each lamp takes 8 bytes: x at +0, y at +2, luminance integer part little-endian at +4 and +5. The fractional luminance bytes at +6 and +7 stay zero. A gamut therefore spans 32 bytes, so 16–47, the name at 48–52, and 64–95 don't overlap. For x and y I use `ColorManageConvert.CovertDoubleToBtye` rather than hand-rolling a 16-bit fraction, so the encoding matches whatever the window decodes with `CovertToDouble`. The luminance is truncated with an int cast. That is harmless because every value I write is a whole number, and all of them fit in 16 bits.

The measured values are chosen to differ clearly from the BT709 target (for example red at 0.690/0.305 against 0.640/0.330). The resulting matrix should therefore not be identity. The target white is D65 at 0.3127/0.3290.

The tests should pin down several things after BT709 is picked on the Gen2 screen. The coefficients read back from `LowCoef`/`HighCoef` must not be identity, and each row should sum to a sane value. `ColorAdjustMatrixEnable` should be 1. The software space read at `ColorManageCoef + 0x1000` should start with 5 and decode 0.690 at bytes 16/17. Store-to-flash should record 13. Switching back to "原始色域" should clear the enable register. A colour-temperature change should move the saved white point and change the coefficients.